When a read runs while a write is in progress, the mirror database fails at once with a table-lock error instead of returning the last committed data. Reads should see a consistent snapshot during concurrent writes, without spurious lock failures. The other SQLite-backed store has the same problem.

Right now MirrorDatabase builds both its writer and its read-only connection strings with Pooling off and Cache set to SqliteCacheMode.Shared. The comment justifies this on the grounds that, with per-operation open/close, the connections share the in-memory page cache. The cost is that SQLite's shared-cache mode uses its own table-level locking between connections on that cache. A reader that hits a table the writer has locked gets a table-lock error straight away. It does not read from a snapshot, which the WAL setup probably exists to allow, though I should confirm the journal mode.

The fix is to switch both roles to SqliteCacheMode.Private and rewrite the comment to say why. I'm not adding retry or busy handling, because that would only hide the lock conflict, and private caches avoid the conflict entirely. GalvabexDatabase has the same pattern and needs the same edit. A test should open a write transaction, run a read in the middle of it, and check that the read returns pre-transaction data with no error.